The zlib decompression helpers in Calnoza.Utils can return incomplete output, because the decompressing stream is never finished. What comes back depends on what happened to be written during the copy. Both helpers should always return the full inflated data, so callers get reliable results.

Both decompression helpers wrap a MemoryStream in a ZlibStream in Decompress mode with leaveOpen set to true, then copy the input through it with CopyStream. Neither ever closes the ZlibStream. The first helper's own comment admits this: the output depends on what the stream writes during the copy and the flush, so anything the inflater still buffers at the end can be lost. The second helper calls ToArray on ms after the copy, and it has the same gap.

My fix is to call Close on outputStream right after CopyStream in both places. That finishes the inflate. Because leaveOpen is true, the underlying MemoryStream stays usable. This matters for the first helper, which resets buffer.Position to 0 and returns the stream. I close explicitly instead of using a using block because buffer must survive past the wrapper. I'm replacing the stale comment with one explaining the close. The comment about the ToArray rewind in the second helper stays as it is. A test should round-trip data large enough to span several internal buffers and check that the output matches byte for byte in both helpers. It should also check that the returned stream can still be read from position 0.